No notification type is defined today, so creating a notification through the domain object always fails with an invalid-type error. Nothing can store a notification the normal way. The tests get around this by writing rows straight into the repository. We need one general-purpose type, stored as 1, that callers can use to create notifications through the normal validated path. Empty text and unknown types must still be refused. The test should create notifications the real way and show that marking one as read leaves the others unread.

The `FFCEnum.NotificationType` enum has no members, and its comment says 0 means "no type". That means `Notification.Create` rejects every value. The current test says so openly: it stores a row through `NotificationRepository().Upsert` with `NotificationType = 1`, then asserts that `Create` with type 1 throws `InvalidTypeException`. So `Create` has no way to succeed. The validation probably checks the value against the enum's defined members.

I will add a single `General = 1` member and leave the validation alone. I could instead loosen the check to accept any nonzero value, but that would stop it refusing unknown types, and that refusal is its job. The value 1 matches what the test already writes, so rows stored as 1 probably now line up with a named type. I will also update the enum's doc comment. It should still say that 0 is no type, and add that General is the type a caller needs to store a notification. Other places that build notifications, such as the notification service the old test comment mentions, still need a look. They may want to pass `General` instead of a bare 1.

The test should stop writing to the repository directly and follow these steps:
- Create "Door open" and "Door closed" through `Create` with `General`.
- Check that both are stored for the user with type 1 and a null `ReadDateTime`.
- Mark the first one read, check that its timestamp is within a minute of now, and check that the other stays unread. This pins down that marking is per-row.
- Check that empty text still throws `EmptyValueException`.
- Check that type 2 now throws `InvalidTypeException`, since 1 is valid.
- Check that the user still has exactly 2 notifications, so a refused create leaves nothing behind.